In the Silverlight renderer, a UIT button whose definition names a command does not run that command when it is clicked. Clicks on command buttons should go through the same command processing as everything else: the named command runs with the button's argument, only if the user is allowed to execute it, and it can be undone afterwards. This matters because pages declare their actions on buttons, and today those declarations have no effect on click.

The Silverlight button renderer binds the button's content to Text and attaches a Click handler. As far as I can tell, nothing connects the control's Command to the native button, so the declared command never reaches the CommandProcessor. The WPF-style command wrapper, UIT.WPF.Command, already handles CanExecute and Execute, and the existing test shows it runs "tally" and that the result can be undone. The simplest fix is to set the native button's Command to a UIT.WPF.Command built from control.Command, and to pass control.Argument as the CommandParameter. I only do this when Command is non-empty, so plain buttons behave as before. Reusing the wrapper means the ACL check in CanExecute applies to clicks as well, so I don't need separate permission logic in Result_Click.

To test through the real host, RunTestApplication needs to accept scripted input. It currently always hands SW.Host.Run an empty StringReader. I'll add an optional input string that defaults to empty, so existing callers don't change.

The new test grants Execute on /Commands/tally, runs the app with "click 3" and "click 4", and checks that Tally.Count goes up by exactly one and that Undo brings it back. That only works if the test page has one button bound to a granted command and one bound to an ungranted one. I'll register Tally under "locked" as well, so the ungranted button has a real command behind it. Which elements 3 and 4 map to, and whether TestPage.xaml already has these buttons, still needs a look.